Module role names such as "core" and "admin-client" are written out as raw string literals in several places: the launcher module list, news naming, the selection list and the core check. A typo in any copy would silently change which modules are shown or ordered first. The role names should be defined once and used the same way everywhere.

The launcher module list leaves out modules whose Role is "admin-client" and those with no Id. It then sorts with a stable orderby that puts Role "core" first, so manifest order A, core, B becomes core, A, B. The comparison is ordinal and case-sensitive, so "Core" is not core. The same literals are repeated in IsCore, in the news code that picks the "event" module, and in the list of names offered for selection. Nothing ties these copies together, which is the real risk. I'll reference shared constants on a ModuleRoles class (Core, AdminClient, Event). I won't call IsCore from here, so this query keeps the same shape as its siblings. Its behaviour stays the same.

The values must stay exactly "core", "admin-client" and "event", with ordinal comparison kept. Other uses of the literals in files I haven't opened still need a search. A test should pin that admin-client and empty-Id modules are excluded, that core sorts first, and that the rest keep manifest order.